The event add and remove accessors for the mouse-up and mouse-move events on the XY plot control are hard to check by eye. Each lock-free retry loop builds a new delegate list from the snapshot it took, but then passes a differently named variable as the "expected" value. That variable is the same one the call's result is assigned to, which makes the code read as if it might compare against the wrong thing. I want every accessor to state plainly that it publishes only if the field still holds the snapshot it built from. Subscription behaviour should not change.

Each accessor runs a compare-and-swap loop. It reads the event field into current. Inside the loop it copies current into previous, builds a new list with Delegate.Combine or Delegate.Remove applied to previous, and calls Interlocked.CompareExchange with that new list. The result goes back into current, and the loop repeats while current differs from previous by reference. The comments on the OnMouseUpXAxis accessors describe the intent: publish only if the field still holds "that same snapshot", and otherwise retry with the newer value.

The problem is the comparand. Today it is current, the same variable that receives the call's result on that line. Arguments are evaluated before the call, and previous was just set from current, so at that moment the two hold the same reference. The loop therefore behaves correctly. But the reader has to work that out, and the expression that builds the new list names previous while the comparand names current. If someone later moves the snapshot assignment, or adds a read of the field between the two, the comparand quietly stops matching the list the new value was built from. Then a concurrent subscription could be overwritten and lost, which is exactly what the comment promises cannot happen.

I will pass previous as the comparand in every add and remove accessor. That makes all three places in the loop name the same snapshot: the value the list is derived from, the value we expect the field to still hold, and the value the loop condition checks against. I considered rewriting the accessors another way, for example with a lock or by just assigning the field. The field-like event pattern these loops already use is the established lock-free form, and changing the synchronization model would be a larger change than the clarity problem calls for. So I am keeping the loop shape and the explicit generic argument on CompareExchange exactly as they are.

The same edit belongs in every event that uses this loop. In this section that covers OnMouseUpXAxis, OnMouseUpYAxis, OnMouseUpDataView, OnMouseUpLegend, OnMouseUpChannel, OnMouseUpLimit, OnMouseUpDataCursor, OnMouseUpAnnotation and OnMouseMoveXAxis, each with an add and a remove side. The file probably has more accessors of this shape further on, for other mouse-move or mouse-down events. I still need to look for those and apply the same change there, so the whole class reads consistently.

The edge cases stay as the comments describe. Delegate.Combine with a null previous yields just the new handler. Delegate.Remove takes out one matching entry, so a handler added twice must be removed twice. Removing a handler that was never added returns the same list, so the exchange writes back the unchanged reference and the loop ends on the first pass. Under contention, CompareExchange returns the value another thread published. That value no longer equals previous, so the loop retries from the fresh value. None of this depends on which of the two identical references is named as the comparand, which is why I expect no behavioural difference.

A test should pin down the behaviour, since the code's meaning does not change. Many threads concurrently adding distinct handlers to one event, then raising it, should invoke every handler exactly once. Concurrently removing them all should leave the field null. A single-threaded check should confirm the double-add, double-remove rule and that removing an unknown handler is harmless. Those checks should pass both before and after.